The overview's picture and pending lines change shape depending on what happens to be known. Before any picture count arrives, a separate "no pictures" message shows instead of the counts. When no finds are pending, a points-only wording shows. The lines should always keep the same form, so the overview reads consistently and doesn't jump between wordings.

Right now `PicturesLine` returns `Strings.S("pics.none")` when `MediaPublished`, `MediaPending` and `MediaRejected` are all null. Otherwise it formats "pics.line" with each null count shown as 0. `PendingLine` returns null when both `PendingPoints` and `PendingFinds` are at or below zero. Otherwise it picks "pending.line" when finds are above zero and falls back to "pending.points" otherwise. These branches are why the text switches wording. An unknown state and a zero state end up looking different, and the pending line loses its finds part whenever finds is zero.

I'll make `PicturesLine` always format "pics.line" and keep the `?? 0` defaults, so all-null now reads as three zeros. `PendingLine` keeps its null return when nothing waits, but it always uses "pending.line" with both numbers, so zero finds shows as 0. Once this is done, "pics.none" and "pending.points" probably have no callers left. The string resources still need a look to see whether those keys can go. A test should check that all-null settings give the zeros form of "pics.line". It should check that points above zero with zero finds give "pending.line" with finds 0. It should also check that zero or negative points and finds still return null.